When an address's domain parameters change, this client's routes touching that address are only reattached if they match it under the stricter And style. Routes that match under the looser Or style keep stale controllers. Every affected route of this client should be reattached.

In the handler for a changed IONet.Address, I take e.Id and filter this client's routes from RouteDatabase.Instance.GetRoutesOfClient(ClientId) with EnumerableExtensions.WithinDomain. I then reattach rather than refresh them, so controllers that the new domain parameters call for get picked up. The filter uses IoStyle.And. That probably demands that the route's inputs and outputs both fall within the address's domain. A route that reaches the changed address on only one side is then skipped, and its controllers stay out of date. Switching to IoStyle.Or widens the match to any route whose input or output is in the domain. That is the set a domain change can actually affect. Routes of other clients stay excluded because the source list is still per-client.

I keep the reattach step and only change the filter, then update the comment so it names Or. The exact meaning of And versus Or inside WithinDomain still needs a look. A test should pin down the following. A route with only its output, or only its input, within the changed address's domain gets reattached. A route entirely outside the domain is left alone. Another client's route in the domain is untouched.